At the fuel station, refuelling can give more fuel than the station holds. Each step moves a fixed amount, so a station with less than that left goes below zero. This happens both when filling the car's tank and when filling the portable tank. Also, if the car's tank fills up while the portable tank is still being filled, the station keeps that second fill running and the fuel button stays in its pressed state. The station should never hand out more than it has, and a full tank should stop both fills.

Today, every 0.5 s the car-tank fill sets coef to tankCapacity / 100, adds it to currentFuel and subtracts it from curr_SizeBank. The portable-bank fill does the same with a fixed coef_fuelbank of 0.05f. Nothing caps either step at what the station has left, so the last step drives curr_SizeBank negative and gives the receiver fuel that never existed. I'll clamp each step with Mathf.Min against curr_SizeBank. With a leftover of 0.12 the station then gives exactly 0.12 and ends at 0. I'm clamping instead of refusing a partial step because refusing would strand a small remainder in the station forever. Whether the branch that stops refuelling on an empty station fires cleanly once the bank is exactly 0 still needs a look.

When the tank is full, the branch clears name_car, the text and FuelStatsParent. It does not touch start_timer_fuelbank, so the portable fill keeps ticking and the UI button stays pressed. I'll clear that flag there and call FuelMain.Open(0) on MAIN so the button resets. The flag guard means a plain full-tank stop doesn't reopen anything. A test should cover two cases. First, a tank at 99.5 being topped up while the portable fill runs must end with the button sprite back to "benz0". Second, a station at 0.12 must end at exactly 0, and the tank must gain no more than 0.12.